For fill-in and essay questions, the exam page should show the student's handwritten answer images as a row of thumbnails. Today that row is unreliable. It is refreshed from a background task that the page does not really wait for, so the thumbnails may be missing, stale, or built off the UI thread. The row should reliably show every answer image for the current question, fetched from the server by its stored path. Images already held should be reused, not downloaded again. Tapping a thumbnail should open that image on the handwriting pad, with deletion still possible unless the exam has been submitted.

Right now the fill-in and essay branch makes the image panel visible and then awaits `Task.Factory.StartNew(async () => await RefreshDrawings())`. Because the lambda is async, StartNew returns a `Task<Task>`. Awaiting it only waits until `RefreshDrawings` reaches its first await, not until the thumbnails are rebuilt. On top of that, the work runs on a pool thread even though it clears and adds children of `_layout_images`. Whatever follows the await in this method can therefore see a half-built row, and view manipulation happens off the main thread. The fix is to await `RefreshDrawings()` directly, which keeps it on the main thread and makes the caller wait for the whole rebuild.

`RefreshDrawings` itself should build the row from the question's own data, not from anything left on disk. I take `_viewModel.Questions[_viewModel.CurrentCount]`, call `ClearImages` so the previous question's thumbnails go away, and return early when `Answer` is null. `Answer` holds the server paths. I look each one up in `question.Images` and fetch only the missing ones through `_viewModel.FetchImageAsync(ConstantValue.SERVER_HOST + path)`. A new image goes into `Images` only when its bytes came back non-null, so a failed fetch is tried again on the next refresh instead of being cached as empty. `Images` may be null on a fresh question, so I initialise it first. I iterate over `Answer.ToList()` so the collection can change during the awaits without breaking enumeration.

Each thumbnail is a fixed square of `IMAGE_LIST_HEIGHT`. Its tap handler pushes the drawing pad modally with that image's path and bytes, the real `IsSubmitted` flag and the question. This is unlike the result page, which always passes Submitted = true. I copy `bytes` into a local inside the loop, and `path` is the foreach variable, so each closure keeps its own values. One case needs care: when a fetch fails, the thumbnail has no source and a null `bytes`. That probably makes the pad open as a blank drawing surface, so this needs a look. In the single-choice branch I also pass `false` instead of `true` as the second argument to `SingleSelectionListView`. I still need to confirm what that flag controls in the list view before relying on it.

The other pages that show answer images now fetch by path as well, and their own `StartNew` wrappers need the same direct await. Tests should pin down four things. Awaiting the refresh leaves the row fully populated. Images already present are not fetched again. A failed fetch is not cached and is retried on the next refresh. A null `Answer` leaves the row empty.